When an import rule for consignment extra charges, consignment images or customer service tickets has its data type set to XML, the importer still feeds the file to the CSV adapter. It should refuse such a file with a clear error that says XML, because a silent CSV read gives wrong results.

In the importer's switch on the rule type, the ConsignmentExtraChargeImport, ConsignmentImageImport and CustomerServiceTicketImport cases go straight to their CSV adapters whatever the rule's data type is. For these types an XML rule therefore has its file parsed as CSV. That fails in odd ways or records bad rows instead of stopping. The switch already has an xml flag, and the default branch throws NotSupportedException. So I guard each of those three cases with "when !xml". XML rules of these types then fall through to the default branch. That is simpler than writing XML adapters for them, and those adapters are not being asked for here.

The default branch's message only says the service took no files of that type. To make it useful I put rule.ImportFileDataType in front of the type. The message then reads "XML <type>" for these rules, and I need to check that ImportFileDataType prints as "XML". A theory test over all three types builds an XML rule, runs the importer on an XML file, expects NotSupportedException, and checks that the message contains "XML " followed by the type.